When the book scene resets the pinballs, every ball slides back to one fixed spot that is written into the reset code. If the balls' starting position is configured or changed elsewhere, the reset puts them in the wrong place. Resetting should return the balls to their configured start position.

In the reset loop, each ball in PinBallArray gets its matching BgCollider's Scene3_BookCollider checking flag set to false. It is then tweened with LeanTween.moveLocal over 0.5 seconds to screenResolver.resolver(new Vector2(-0.77f, 0.61f)), and its UserAnswer slot is cleared. That literal is a second copy of the start position. It only agrees with the real starting point while both happen to match, and if the start point is tuned anywhere else, the reset sends the balls to the old spot. The class already has initaPos, which probably holds that starting point, so I'll pass it to screenResolver.resolver in place of the literal.

Keeping the call through screenResolver means initaPos has to be in the same unresolved coordinate space the literal used. I still need to check how initaPos is assigned, to make sure it isn't already resolved, which would apply the resolution twice. The rest stays as it is: the completion callback secondAnimComplete, the clearing of checking, and the immediate clearing of UserAnswer. A test should check that after a reset every ball ends up at the resolved initaPos, and that this still holds after initaPos is changed.